Resetting the online error from the tray icon does not coordinate with the code that updates the backup status, so a reset can interleave with a status update and leave the shown error state inconsistent. The tray side also keeps its own copy of the backup-status type and its own lock. Status updates and resets should be serialized against each other, with one shared definition of the status.

Right now the tray class creates its own private `_BackupStatusLock`, separate from the static `_BackupStatusLock` in `DalvoniaGUI`. `ResetOnlineError` does not take either lock. It locks on the `DalvoniaGUI._lastBackupStatus` object itself, and the existing comment admits this does not exclude writers that use the lock. So clearing `OnlineError` can race with a writer that holds the real lock. Having two lock objects for one shared status is the underlying fault. Fixing only the `lock(...)` target inside `ResetOnlineError` would still leave the tray's own writers on a different lock than `DalvoniaGUI`'s. I'll widen `DalvoniaGUI._BackupStatusLock` from private to internal and point the tray field at it. Existing tray code that already uses `_BackupStatusLock` then shares the same monitor with no other edits, and `ResetOnlineError` can lock on that field. The nested private `BackupStatus` class duplicates the status shape, so I'll drop it, which also fits the wider cleanup that routes duplicated helpers to `DalvoniaGUI`.

Things to check: any remaining use of the nested `BackupStatus` type in this class, and lock ordering wherever `UIStatusLock` and `_BackupStatusLock` are taken together, since they now share a monitor with `DalvoniaGUI` code and the ordering could deadlock. A test should run `ResetOnlineError` concurrently with a status writer. It should confirm the two are mutually exclusive and that `OnlineError` reads `Success` after a reset.